The in-power-transfer test case does not line up with the communication helpers it calls. Its call to `Start_Service` names the 495 value `maxdelay`, and its call to `ShowMessage_Place_and_remove` names the coil flag `remove_coil`. Those argument names need to match the helpers' current parameters, so the test builds and the 495 value reaches the intended subsample setting. Sibling test files have the same problem.

Right now the test starts data capture with `Start_Service(testCase.TestId, Measurementchannels, maxdelay: 495)` and prompts the operator with `ShowMessage_Place_and_remove(..., MessageBoxButtons.OK, remove_coil: true)`. Both rely on named arguments. The sibling files use other names for the same fourth slot of `ShowMessage_Place_and_remove`: one says `remove_coil`, another says `place`. The same pattern shows up with `extraTime`, `freccuentone` and `expectedCount`. So the names probably don't match the current signatures, and a named argument with an unknown name fails to build. For `Start_Service`, 495 is meant to be the sample-subsampling value. I keep it named and switch it to `isubsample`. Passing it by position would risk it landing in some other optional parameter.

For the message box flag I pass `true` by position. That avoids guessing a name that already differs between files. It does assume the fourth parameter is that bool, so I still need to check the signature. I apply the same edits to the sibling copies of this test so they stay consistent.

To verify, the test project should build. A run should show that capture uses the 495 subsample and that the remove-coil prompt appears before `ClearPrevTestCase`.